On the GM4 form the sensor tools panel does not work. Selecting a sensor and reading it gives no live raw or calibrated values, no charts, no stats and no view of the factors the module holds. There is also no way to work out a zero offset or gradient from a known reference reading. Users can only guess factors and push them. Separately, the warnings tab never shows the module's hard or soft fault flags, so faults go unnoticed. Wanted: a live sensor view, with a mode that previews candidate factors before they are sent; zero offset and gradient worked out from the reference; and the warnings tab listing the active faults, with an icon on the tab while any fault is set.

The refresh path already calls Sensor_Tools_Update once a focused read has succeeded, but the guard compares sensor_tools_mgr.sensor_selected against SD_SelectedSensorTst.None. That is probably not the enum the manager holds, so I'll compare against GM4_SENSOR_NUM.NONE. I also need to write the update routine itself, plus the two factor calculations. Sensor_CalRadioGroup_CheckedChanged already exists, and the warnings table is already built and docked in tab_warnings, but nothing puts fault text into it.

For the update, I take raw A from sensor_tools_mgr.raw_a_gdi.value_in_ui. The calibrated value depends on the radio group. In module mode it is the module's own cal_result_gdi value. In simulation mode I compute it locally with the module's sum, (raw − zero offset) × gradient + intercept, rounded, using the three numeric controls. This lets a user see what candidate factors would give before pushing them. Whichever value is chosen goes into cal_result, then Stats_Update runs and the charts are fed: raw A, B, C, calibrated, and change per minute. The textboxes show raw A, the calibrated value, and the factors held in the module. The gradient is formatted through String_FromInt with CalFactor_x800000 so it reads as a real number. The stats block is a padded text table comparing raw A with the calibrated value across average, min, max, deviation and change per minute. That layout only lines up if the textbox uses a fixed-width font, which I should check.

For the calculations I use the windowed average of raw A rather than the latest sample, so noise doesn't get baked into the factors. The reference comes from sensor_ref_textBox through Utils.StringTo_Float. A bad entry is reported and nothing changes. Zero offset is the formula solved for zero: raw_ave − (reference − intercept) / gradient, rounded to a whole number. Gradient is (reference − intercept) / (raw_ave − zero), rounded to the control's DecimalPlaces. A raw span of exactly zero has no answer, so I refuse it with a message rather than divide.

Both results are checked against the control's Minimum and Maximum before I assign Value. A NumericUpDown throws on an out-of-range value, and a clear status message is better anyway. I write only to the numeric controls and never push. I rely on the gradient control's ValueChanged handler to store the x 0x800000 encoded form the push sends; that handler needs a look to confirm it does. Messages end in the status log's "+s+f" or "+s+p" suffix, like the rest of the form.

For warnings, I look up HARD_FAULT_FLAGS and SOFT_FAULT_FLAGS with Main_Dgv_Item_FindParm. If either is missing or still needs reading, I return and leave the rows as they are, so stale or default flags are never shown as real faults. Otherwise ImacGm4HardFaultBits and ImacGm4SoftFaultBits turn the module values into strings. These are joined with commas, or shown as "None", in rows 0 and 1. The tab's ImageIndex becomes 0 while any bit is set and −1 otherwise. I still need to find where this should be called after a read, and check that image index 0 is the warning icon in the tab control's image list.

Tests should pin down the following. The simulated value matches the formula for a few factor sets. After a zero offset calculation, the simulated value at the average raw reading equals the reference, and the same holds after a gradient calculation. A raw average equal to the zero offset is refused for gradient. Results outside the control's range leave the control unchanged and log the reason. An unparsable reference changes nothing. The warnings rows show "None" and no icon when no bits are set, list the names and set the icon when bits are set, and stay untouched before the flags are read.